Completing a sale on the selling page does not record the purchases that were checked. The purchase id is read from the wrong column of the summary grid, so the sale gets linked to the wrong purchases and customers' shares of the profit are not found. Each sale should link to exactly the purchases picked and split profit correctly.

When a sale is saved, the code walks the rows of GridView1 and reads each purchase id with int.Parse on Cells[1].Text. That id is sent to add_process_selling_buying and is also used to look up customer shares in _nsbet_el3amel by id_process. The summary grid puts the purchase id in the first column and the currency name after it, so Cells[1] holds the currency name, not the id. The parse then fails or gives the wrong value, so links and profit shares go astray. The fix is to read Cells[0] in both places, the stored-procedure loop and the per-user loop.

The later loop indexes with `row` while iterating `row1`, which is odd and probably deserves a look separately. I am not changing the grid's column order, since other pages probably expect it as is. A test should check two purchases: the sale's _process_selling_buying rows hold exactly those ids, and reb7_el3mel splits profit between customers as expected.